The code that splits a BESS `indexCommonLine` into block and point, and the code that reads actions by repeater index, is full of `(int)` casts that do nothing. They make these lines harder to read and review. The behaviour must stay exactly as it is.

In the BESS branch, `indexCommonLine` packs 20 points per block. For example, 45 gives block 2 and point 5. The code gets the block as `(int)(indexCommonLine / 20)` and the point as `(int)(indexCommonLine % 20)`. Both expressions are integer division and remainder, so the casts probably change nothing, though I still need to confirm that `indexCommonLine` is an `int`. If it were a `long`, the cast would matter. Once that is confirmed, I drop the casts and leave the arithmetic and the `AnchiseFunction.BLOCK_BESS + block` offset as they are.

The same cleanup applies to the action-list code. There I remove `(int)` on `IndexRepeater` and on `NextAction` before it goes into `nextAction`. I still need to check that `IndexRepeater` is an integer type and that `NextAction` converts to the element type of `nextAction` without a cast. A test should check that index 45 still selects common line `BLOCK_BESS + 2` and point 5, and that boundary values 19 and 20 still map to (0,19) and (1,0).